The tests only check the PTL connector when it is driven directly. Nothing covers the host's path, where a gateway config is started, frames come in from the device, and action names are dispatched. We want tests that start the agent from a JSON config against a fake gateway on the loopback interface, and check the init frame it sends. They should also check the frames each action produces and the events that incoming frames raise. That way the host integration cannot break silently.

Right now the test Device is a TcpListener on 127.0.0.1 with port 0. It exposes Port and a separate Accept() that blocks until one client connects and then sets a 10 s receive timeout. Each test has to wire its own connector to that port, call Accept, and remember that _client may still be null, which is why Dispose closes it with ?.. That works for per-test connectors. The agent tests, though, share a single started Agent through IClassFixture, because every command costs about 3.1 s and each test sends at most one.

So the Device itself should start the Agent. The constructor calls Agent.Start with a config built from the listener's port, with labels 00000001 and 00000002 at Warning level. Agent.Start returns a task, and it can only finish once a client is accepted. So I hold the task, call AcceptTcpClient, and only then assert that start.Result is null. Blocking on Result first would deadlock. The first frame read becomes InitFrame, because tests cannot read it later and it must not be mistaken for a command's reply. _client becomes readonly, and Port and Accept go away.

Tests also need bad configs, such as a missing port, so I expose static Config(int) and Config(string json) that parse JSON into a Struct. Dispose now disconnects the agent's connector before closing the client and the listener. Tests should pin down the exact init frame bytes, each action's frame, validator and connect failures, and the job-completed and label-error events.